The receive callback in the network client uses cryptic local names such as `i` and `s` for the byte count and the decoded text, and its doc comment refers to "i bytes". This makes the read path hard to follow. It should read clearly and match the naming cleanup going on in the serial port code, with no change in behaviour.

CallBackBeginReadMethod gets the ClientState from the async state and calls EndRead. It stores the count in `i`. If `i` is positive, it adds it to the total bytes, decodes that many bytes from offset 0 of ByteBuffer into `s`, appends `s` to the response, logs it as a RECEIVE event and raises OnDataArrival. If `i` is zero, it sets `_swCloseConection`. The logic is fine. Only the names hide what the values mean, and the summary comment repeats the bare `i`.

I am renaming `i` to `bytesRead` and `s` to `received`, and rewording the comment to say "the bytes read". This is a pure rename, done in the same spirit as the serial code's `lo` to `sendLock` and `strm`/`strl` to `receivedLine`/`receivedText`. I am not touching control flow, the misspelled `_swCloseConection` field, or the fact that negative counts match neither branch. Renaming the field would reach beyond this method and probably other files. Nothing outside the method uses these locals, so nothing else has to change. Existing tests should still pass: they should check that data arrives, the total grows and the close flag is set on a zero-byte read.